Resetting a group item's styles works, but the support-setting calls it makes have unclear names, so nobody can tell what a reset does. The calls should read as what they do. The layer stack builder should also be created with the collection settings it needs.

Right now GroupItem.ResetStyles takes the first item's wvl and calls flk(false), flo(true) and flp(true), then sets flf = true. From how they are used, this clears all supports and then turns base, interior and model supports back on. I am renaming those members on that type to say exactly this. I keep the calls in the same order, because clearing everything first and then enabling the three kinds is the behaviour a reset depends on. Every other caller of the old names has to move to the new ones too. PageScrollBar is being moved to the renamed workspace and layer members in the same way (GetIsLooping, GetIsActive, Height, Index).

LayerStackBuilder currently relies on the implicit constructor of ItemCollection. I am giving it an explicit constructor that calls base(true, false, false), so the builder gets those collection options on purpose rather than by default. I still need to check what each flag means in ItemCollection and whether any other subclasses depend on the default.

Tests should pin down two things. After ResetStyles, base, interior and model supports are all on, starting from any earlier support state. A newly built LayerStackBuilder carries the expected collection flags, and Slice behaves as it did before.